The ad-priority model classes still derive from the old SelnoRelObject and SelnoRelResponse bases. The rest of the EvneDor client is moving to the FuzzNet serialisation layer, so these models must derive from the FuzzNet equivalents to keep compiling and deserialising with everything else.

Today AdSectorMetaData, AdSector and ProviderTier extend SelnoRelObject, and GetAdPriorityResponse extends SelnoRelResponse. Across the codebase these bases are being replaced by FuzzNetObject and FuzzNetResponse. EvneDorSerialisable and the converter's ConvertObject already move to FuzzNetObject, with lookup through FuzzNetObjectCreator. An ad model left on the old base would probably no longer fit what ConvertObject returns, and it may stop compiling once the old types go away. The fix is only the base-class swap. Each class keeps its fields, its SerialiseMembers/Deserialise overrides and its using lines, so the wire format should stay the same as long as the new bases serialise the same way they did before. I have not confirmed that. The override signatures look unchanged in sibling files, which suggests the new bases expose the same virtual methods. A useful test round-trips a GetAdPriorityResponse holding sectors and tiers through ConvertObject and checks that each nested object comes back as its concrete type with DataVersion and AllProviders intact.